The fast-profiles dialog and the 3D-polyline-to-profile dialog have no tests. Today nobody checks that fast profiles builds a surface profile and a stacked profile view for each checked alignment. Nobody checks that the polyline dialog turns each picked 3D polyline into a profile of its stations and heights. The dialogs' "nothing selected" and "select surface first" messages are not covered either. Tests are wanted for these cases. They must also work when a dialog hides itself so the user can pick in the drawing and then reappears, because the current message-collecting helper breaks in that case.

The test class already has ShowAndCollectMessages. It starts a 50 ms timer that closes any message box it finds and keeps its text, then hands the form to ShowAndDo. The timer is stopped in a Finally. ShowAndDo probably runs the action when the form's Shown event fires. That is fine for forms that stay on screen. frmPLine2Plof is different: its cmdSelect hides the dialog so the user can pick 3D polylines, then shows it again. On Mono a form that is shown again raises Shown a second time, so the action would run twice. The second run would click buttons on a dialog that has already finished, or re-enter the selection.

I rewrite ShowAndCollectMessages so it drives the form itself and no longer calls ShowAndDo. It attaches its own Shown handler with a ran flag, so the action runs only once. Any exception the action throws is caught and stored, so it does not escape from inside the message loop. The form is closed if it is still visible. The form is then shown with AutoCAD's Application.ShowModalDialog, the timer is stopped, and a stored exception is rethrown wrapped as "The form's action failed". A failing Assert inside the lambda therefore still fails the test. I keep ShowAndDo as it is for forms that never hide themselves. Changing it might disturb tests that already work, so the guard stays local to this helper.

For fast profiles I need a surface. The helper Ground builds a TIN on the plane z = 100 + 0.1x + 0.05y over a 20-unit grid from -20 to 120 in x and -20 to 80 in y. Along A1 (y = 0) the expected elevation is exactly 100 + 0.1·station. A2 runs north-east to (30,40) and then north, so its grade changes at station 50. I check one station on each leg. I answer the point prompt with "1000,2000" and expect two views stacked by Y. The first is at (1000,2000). The second is at (1000,2105), because the first spans elevations 100 to 110, which is 100 units high at ten times exaggeration, and the gap is 5% of that. I also check the defaults: both alignments are checked, the surface combo reads "EG", and the profile is named "EG1". The negative test clicks OK with no surface and expects "Select Surface first". It then clears the checks with Button2, adds a surface and clicks OK again, expecting "Nothing selected". Neither profiles nor views may be created.

For the polyline dialog I draw a decoy alignment, B0, so that choosing A1 in comboAxis really matters. The first polyline runs forwards. The second is drawn backwards and has a last vertex beyond the alignment's end. The PVIs should come out sorted by station, and that out-of-range vertex should be dropped. I also pick a Polyline2d, which should be ignored as a profile source. The label should still read "Selected :3 polylines", since it counts everything picked. Each profile is named after its polyline's handle. I check exact station/elevation pairs, plus one interpolated elevation at station 20, which should be 12. The empty case expects "Select 3d Polylines first" and no profiles.

The Poly3d, PVIs and Views helpers keep the assertions readable. I rely on the existing Road, Answer, Handle, AddEntity, ModelSpace and Profiles helpers. These tests pin down both behaviour and the messages' exact text. If the forms' code currently differs from what they expect, for example in how PVIs are ordered, how views are stacked or which curves are kept, that code will still need a look.